The IfcObjectDefinitionEnum members referenced by the ObjectInfo descendant tables follow no single naming convention. Some drop the Ifc prefix (ActuatorType, AlarmType), some are all upper case (OUTLET, IFCPUMP), some are lower-case escaped identifiers (@ifcengine), and some carry numeric or hash decorations (OD_110_IfcFooting, IfcSignal_dfb0b2c7). This makes the tables hard to read, search and extend. Every entry should use the plain IFC schema name, such as IfcActuatorType or IfcFooting.

Each ObjectInfo nested class builds a _descendants HashSet<ObjectId> from IfcObjectDefinitionEnum members. It must do this before Info, which the comments say stays last so that it sees initialized fields. In this file the building-automation types are named without the Ifc prefix: ActuatorType, AlarmType, ControllerType and FlowInstrumentType. Other tables use spellings like MOBILETELECOMMUNICATIONSAPPLIANCE, OD_127_IfcMember or IfcSpaceHeater_b3cce3fd. Whatever the reason for those forms, they are unclear. They also mean nobody can look up an entry by its schema name. I want the enum members to be the canonical IFC names, so this file's four references become IfcActuatorType, IfcAlarmType, IfcControllerType and IfcFlowInstrumentType. I am not adding aliases or keeping the old names next to the new ones, because two spellings for one member would bring back the confusion.

The enum declaration itself has to be renamed to match, along with every table that references it. Any other user of these members also needs a look, such as serialization or lookups that turn strings into enum values. If any code persists the member names rather than their numeric values, the rename could break that. Renaming should keep the underlying values the same, so ObjectId equality and the set contents are probably unaffected, but I still need to confirm the enum values are unchanged. A test should check that each Info's descendant set still contains the expected ObjectId for IfcActuatorType and its siblings. It should also check that the enum member names match the schema names.